In weed-out mode, once the player is knocked out, every later race run by the same mode object awards zero stars. That happens even when the player finishes safely. The star result should follow whether the player is actually still in the race, so retries score correctly.

GC_WeedOut keeps a private playerOut flag. It is set to true when the car being knocked out is playerAICarControll, just before GameOver(). CalculateStar reads the flag to force star to 0. Nothing ever sets the flag back to false. So if this instance lives on into another race, the stale true zeroes the stars regardless of the result. The flag also duplicates state the race already tracks: a knocked-out car leaves activeCars. I am inferring that from the elimination flow, and the path that removes it still needs a look.

I could reset playerOut wherever a race starts. Instead I am dropping the flag and having CalculateStar check !activeCars.Contains(playerAICarControll). That way there is no second piece of state to keep in sync. I need to confirm the player really is removed from activeCars before GameOver() leads to CalculateStar, and that activeCars is refilled when a race restarts. A test should knock the player out and expect 0 stars. It should then finish a following race without elimination and expect the normal rank-based stars.